The project doesn't compile. Code still refers to team values like NEUTRAL and lowercase blue, but the Team enum only offers uppercase members plus NONE. The Resource and Equipment enums are also missing. Everything should build again, with unowned villages and unassigned players meaning "no team".

Right now NeutralVillage sets ownerTeam to Team.NEUTRAL in its setup. Its update skips the production timer when ownerTeam equals Team.NEUTRAL, so an unowned village produces nothing. The Team enum ends in NONE and has no NEUTRAL, so both references fail to compile. PlayerInfo defaults playerTeam to Team.NEUTRAL, and NetworkFunctions compares against Team.blue, so they break the same way. I'm moving everything onto Team.NONE and Team.BLUE rather than adding a NEUTRAL member. A second enum value meaning "nobody" would invite checks that test one and miss the other. The meaning doesn't change: a village with no owner still doesn't tick.

Resource and Equipment are used across the codebase but never defined. I'll declare Resource beside Team and Equipment beside EquipmentInfo. Each gets a NONE member, and Resource also gets ALL.

Tests should pin down a few things. ResourcesAmount.GetResource returns 0 for ALL. Equipment.NONE has zero level and zero amount. PlayerResources returns 0 for Resource.NONE. PlayerInfo's minimap comment also needs updating to say NONE.